Pot exposes a public callback misspelled as `onFilckEndComplete`, while its sibling callbacks (`onFlickBegin`, `onFlickBeginComplete`, `onPlayFlickEndBegin`) are spelled correctly. Callers have to copy the typo, which makes the API harder to find and easy to get wrong. It should be spelled `onFlickEndComplete`.

Today `Pot` declares a public `UnityAction onFilckEndComplete`. It is invoked with a null check when the flick-end sequence finishes: status goes back to `CharacterStatus.Idle`, the rear result is read from `Model.GetInstance.API_INFO.rear_result`, and then the `TouchResultDialog` is shown. The field name is a typo. It is the only misspelled member in the flick callback family, so anyone searching for "Flick" misses it. The handler that gets assigned to it is already named `OnFlickEndComplete`. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two delegates that can drift apart and would keep the typo alive.

The rename is a breaking change for every reference. In the tutorial-style controller there is a chained null-reset line, an assignment in a step case, and a self-clear inside `OnFlickEndComplete`. All three have to use the new name, and I still need to check the rest of the project for other uses. Because it is a plain public field, the compiler will catch any reference I miss. Behaviour stays the same, so the only thing a test needs to pin down is that the renamed callback still fires once the flick end completes, before the result dialog opens.